The console authorization filter currently lets a user in whenever their runtime belongs to an application other than the VisualGuard console, and it skips the role check for them. This happens both with automatic Windows authentication and with the other authentication methods. Only master administrators of the console are meant to use it. Tokens for other applications should be turned away to the existing "needs master admin access" page.

Today, in both the Windows branch and the non-Windows branch of VGIdentityServerAuthorizeActionFilter, a successful authorization is followed by a comparison of runtime.ApplicationId with VGIdentityServerCommonHelper.VisualGuardConsoleAppId. When the two differ, the filter simply returns and leaves context.Result unset, so the action runs. The master-administrator check comes after that early return, so it only applies to console tokens. The comments even describe this as deliberate ("admitted with no role check"). It contradicts the rule that only master administrators may use the console.

I keep the early return in place and set context.Result to a RedirectToRouteResult for area "Account", controller "NeedMasterAdminAccess" before it. That is probably the same destination the role check uses for non-master users, so a foreign token and an under-privileged console user both end up on the same page. Falling through into the role check would not fit, because a role lookup against another application's runtime has no meaning for the console. Both branches need the identical change, and both comments should be updated. A test should confirm that a successful authorization carrying a non-console ApplicationId redirects to that route in each branch. It should also confirm that console tokens still go through the master-admin check unchanged.